The MIDI route dialog subscribes to a route's device-name and closed notifications through unclear, hash-like method names on Connection. These names say nothing about what they do, which makes the dialog's subscription logic hard to read and review. The wanted outcome is that the dialog uses the clearly named handler methods, and that the meaningless aliases on Connection go away.

In MidiRouteDialog, swapping routes detaches the old route's handlers and attaches them to the new one. Two of the four pairs, name-changed and change-listener, already use readable methods. The other two go through __n8e15a6ef0e8c143fff264b57, __nc2d0deafbc32c21dbb874010, __n45c1cf42e3eb4087b76124d2 and __n9e740ba2b3b1db152e82a32c. On Connection these are only one-line forwards to OnDeviceNameChanged, OffDeviceNameChanged, AddClosedHandler and RemoveClosedHandler. I can call the real methods directly with no change in behaviour. Then I can delete the four forwards so nobody picks them up again.

Pairing needs care. The detach branch must use OffDeviceNameChanged and RemoveClosedHandler. The attach branch must use OnDeviceNameChanged and AddClosedHandler. Mixing them up would leak UpdateTitle or OnRouteRemoved subscriptions on the old route. Before I remove the aliases I still need to search for other callers of them. A test should switch routes and check two things: renaming the device or closing the old route no longer updates the dialog, and the same events on the new route do.